In CounterReconciliationHandler, two local names are confusing. One variable called `amount` holds only the ±1 sign taken from the posting kind, not an amount. The final list of report lines is called `lines2`. Both names should say what the values hold, so the reconciliation logic reads clearly. Behaviour, the stored reports and their keys must stay exactly as they are.

For each posting it finds in the ERP, the handler sets `amount` to -1 when `posting.Kind` is "Refund" and to 1 otherwise. It then adds `amount * found.Value.Amount` to `inErp` under the provider/currency key, with a null provider grouped as an empty string. The comment just above this already says that the sign comes from the posting kind and the amount comes from the ERP. Calling the multiplier `amount` works against that comment and makes the expression read like amount times amount. I'm renaming it `postingSign`. The merged, ordered list of `ReconciliationLine` values is currently `lines2`. The suffix is unclear and suggests a competing `lines` that a reader would go looking for. `reportLines` says that it feeds the `ReconciliationReport`.

This is only a renaming of locals, so the change must not touch logic. The sign expression, the key merge, the ordinal ordering, the `GetValueOrDefault` lookups, and both `_state.SetAsync` writes under `reconciliation:{day}` and `LastRunName` stay the same. The similar renames elsewhere, such as `counterResult2` and the `Created` dictionary, follow the same pattern and also leave behaviour unchanged. No new test is needed. The existing reconciliation tests should still pass, in particular the ones checking that refunds are negated against the ERP amount and that a key seen by only one source still gets a zero-filled line.